The clipboard and drag-and-drop code in the WPF layer still refers to the clipboard format enum and helper by their old "Sym" names. It reaches them through a separate Core namespace import or a fully qualified DataController path. These should use the product's own naming throughout, so the code reads consistently and the leftover "Sym" clipboard identifiers and stale imports can go away. Clipboard and drag behaviour must stay exactly as it is.

Right now this base class spells out SymClipboardFormat in SupportedClipboardFormats, ClipboardData and AddCopyData, and it calls Zenlavik.DataController.SymClipboard.FormatName with the full namespace written out. It also imports Zenlavik.Core, probably only so those clipboard names resolve. The clipboard type and its helper are being renamed to PelvetroClipboardFormat and PelvetroClipboard. That makes every use of the old names here a compile error, so the whole WPF layer has to move at once. In this file I rename the virtual signatures, swap the MathObj and Html yields to the new enum, and call PelvetroClipboard.FormatName without the namespace prefix. DataController is already imported, so the Core import can go. I'm not keeping type aliases for the old names, because that would only postpone the cleanup.

Because SupportedClipboardFormats and ClipboardData are virtual, every override has to change its signature in step. Otherwise they stop overriding the base and fail to compile. That covers the expression list content and the unit-test content, plus any further subclasses, which I still need to search for. The drop processors and the tree item GetData also use FormatName, so they change too. The enum members (MathObj, Html, RETreeItemContent and the rest) keep their names. A test should check that FormatName returns the same strings as before, so that data already on the clipboard, and drag between the old and new code, keep working. It should also check that highlighted expressions still offer MathObj and Html.